The Weko game screens crash while they are being built. The table part and the number items read the game colours from WekoStyles.Current, but on a fresh page that style set does not exist yet, so the lookup fails. These controls should render with the correct Weko colours regardless of when the page applies its styles.

Right now the constructor of the table part sets _rowAlternateColor by indexing WekoStyles.Current["WekoColor"]. The number item's UpdateColor does the same with "WekoColor" or "ColorNumberItem". Both assume that the page has already merged WekoStyles. The item even has a comment claiming that. That assumption does not hold. The page sets its WekoStyles after its controls are built, so the first controls constructed see a null Current and throw. I could reorder the page so the styles merge first, but other pages and tests probably build these parts too, so the parts should not rely on that. The simplest fix is to fall back to a fresh WekoStyles instance when Current is null. It carries the same resource keys, so the colours stay the same.

The test fixture also needs a look. It reads Looper.MainLooper to swap UncaughtException. When no main looper exists, it should start one on a background thread and wait for it. Dispose should only restore the handler if a main looper exists. A test should build the table part and a number item before any WekoStyles is set. It should check that neither throws and that the alternate row colour and the circle colour match the WekoStyles values.